The SVG rendering code is hard to follow because its names do not describe what they hold: a group's opacity value sits in a property called `Index`, and a path's shape is reached the same way. The names should say what they are, with rendering unchanged.

When a filtered `SvgGroup` is built, the code copies the element's `opacity` attribute into `child.Index`. Anyone reading that would expect an ordering position, not an opacity string. The path class has the same problem: its geometry is exposed as `Index`, and clipping code clones it as `path.Index`. The document class also uses opaque parameter names like `_is`, `eU` and `eV`. I am renaming these so the group property reads as opacity and the path property reads as the path. This is a straight rename, not a new wrapper or alias, so there is only one name to maintain. Because the properties are renamed, every use must change, including the clipping code. The compiler will catch any I miss.

I am also dropping the comment above the `StrokePaint` construction. It says `DrawPath` fills with the Stroke slot and strokes with the Fill slot, but the call below plainly builds a stroke paint from `style.Stroke` and passes it as `stroke`. The comment invites confusion, though I should check `DrawPath` once before removing it. A test should confirm that nothing changes in behaviour: a filtered group with an `opacity` attribute still carries that value through to rendering, and clipped paths still produce the same bounds.